The Word ribbon has no working handlers for the hyperlink (portal) button and the request button. Clicking either should open its window: the portal lets the user pick a link to offer for the document, and the request form describes a request whose link is offered. If the window is already open, clicking again should show that same window rather than stack a second copy.

SynergyRibbon already routes ribbon callbacks such as LoginRibbonButton_Click and the quick-save split button to their handlers, but nothing answers WordHyperLinkRibbonButton_Click or WordRequestRibbonButton_Click. I add public subs with those exact names taking an IRibbonControl, because the ribbon looks up callbacks by name. A new form on every click would pile up duplicate windows. Holding each form in a field lets a second click reuse it. I keep a private HyperLinkForm and a private RequestForm next to uiHelper. A form that has been closed must not be reshown, so I make a new one when the field is Nothing or when its bFormIsRunning is false, and otherwise call Show on the one I hold.

I rely on bFormIsRunning being cleared when either form closes. That still needs a check in both form classes. The UrlForm step after a link is picked probably stays inside the forms themselves. A test should press each callback twice and check that a single window is open. It should also close the window, press again, and check that a fresh window appears.